Each new TCP connection gets an id computed from the linked-list size times 100 plus the block's connect count. That sum can equal the id of a connection that already exists, leaving two links with the same id. Every connection needs a distinct id so lookups by id find the right one.

Right now the id is computed as LinkedList_size() * 100 + _private.cnt and assigned straight to m.id and ID. The comment already admits the sum can match another block's id. For example, if the list shrinks after a removal, a later size and count pair can reproduce an id that is still in use. Once two entries share an id, a lookup through LinkedList_GetID probably returns whichever one it meets first, so the wrong link gets used.

I'll keep the existing formula as the starting point so ids stay familiar. Then I'll step upward while LinkedList_GetID reports a holder for that id, and take the first free value. A full id allocator would be a bigger change than this needs. One thing to watch is that m has already been added to the list before the check, and its id may still be zero or stale when the search runs. I need to make sure it can't match itself, which probably deserves a look. A test should open connections, drop one, reconnect, and check that all ids stay distinct.